The report header/footer dialog does not honour Cancel. Picking a header or footer colour writes straight into the shared TormeTra settings, so pressing Cancel afterwards still leaves the new values applied. Closing the colour picker without choosing anything also counts as a choice: the button colour and the stored setting change to whatever the picker held. Cancel should leave the header and footer text, colours and enabled flags exactly as they were when the dialog opened. Dismissing the colour picker should change nothing. Users expect Cancel to discard their edits.

Right now the VSReportHeaderFooter constructor loads TormeTra.VSHeader and VSHeaderColor into the controls, along with the other fields. The two colour-button handlers create a ColorDialog, call ShowDialog without checking what it returns, and then write colorDialog1.Color into both the button's BackColor and TormeTra.VSHeaderColor or VSFooterColor. buttonCancel_Click only calls Close. That causes two faults. Because the colour handlers write live state, Cancel cannot undo them. Because the ShowDialog result is ignored, closing the picker still applies a colour. Other handlers may also write text or enabled state to TormeTra directly, so I will treat all six values as possibly changed.

For the picker, I apply the colour only when ShowDialog returns DialogResult.OK and return early otherwise. For Cancel, I could rework every handler to edit local copies and commit only on OK. That touches every handler and whatever the OK path does now, which still needs a look. A smaller fix is to take a snapshot in the constructor and restore it in buttonCancel_Click. I copy header text, header colour, header enabled, footer text, footer colour and footer enabled into private fields right after InitializeComponent and before the controls are filled. Color is a value type and string is immutable, so plain assignment is a true snapshot.

One edge case: closing the form with the title-bar X goes around buttonCancel_Click, so edits probably still stick that way. I leave that as is unless the dialog's close handling turns out to route through Cancel. Tests should check that after changing a colour and pressing Cancel, all six TormeTra values equal their values from before the dialog opened. A second test should check that dismissing the picker leaves both the button BackColor and the stored colour unchanged.